When a level's end machine runs in a scene that has no "Press Button To Continue" prompt object, finishing the level breaks with errors. The level never counts as completed. A missing continue prompt should be harmless: the level should still be recorded as completed, with no errors.

In EndLevelMachine's setup, the code looks up the prompt by pressButtonToContName and takes its ColorAnimation only if the object exists. It then disables pressButtonGUIAnim unconditionally, so a scene without the prompt hits a null reference at that point. The same happens later, at the moment the level finishes, where it enables the animation and sets startTime. That second failure happens before the cats check that follows it, so the rest of the finish logic probably never runs and the level is not marked as completed. The fix is to guard both uses with a null check. I prefer that to demanding the prompt object, because the prompt is purely cosmetic.

To pin this down, I'm adding a test to ProgressJob20Finish. It builds a level, carries global values, places an end machine, and destroys the prompt object. It runs frames, holds "z", and runs more frames. It then asserts that completedLevels[2] is true and that Engine.Errors is empty, which covers both the setup path and the finish path.